TokenValidate throws instead of rejecting a token that is malformed or signed with a different key, so callers get an exception rather than a clean "invalid token" result. The JWT signing key is also fixed in source; it should come from application configuration so each deployment can set its own.

Right now SignKeyCommon holds TeltaFen_JWTKey as a string literal. TokenValidate calls JWT.Decode with HS256 and then only checks whether the result is null. When the signature does not match, or the input is not a token at all, Decode probably throws. Nothing catches that exception, so the method never reaches its rejection branch. I want those cases to leave _Jwtdata null and fall through to that existing branch, which probably sets code 10021. The expired-token path with code 10042 stays as it is. A narrow try/catch around the Decode call does this without restructuring the method, and reuses the return codes callers already handle.

I will read the key through ConfigurationManager.AppSettings under the same name. Every host config, and the test project's config, then needs a TeltaFen_JWTKey entry. If the entry is missing, the field is null and Encoding.UTF8.GetBytes fails outside the try block, so the setting has to be present. The test should encode tokens with the configured key and check that a valid token still passes and an expired one still gives 10042. It should also check that a token signed with another key and a plain non-token string both return false with code 10021.